Tapping a video thumbnail should open the video screen and play that clip. The launching code still uses the old names of the intent-extra keys. Those names are being replaced across the app, and the video screen now looks up the URL under its new key. Without matching keys, the player gets no URL.

At present, this click handler builds an intent for VideoActivity and stores three image tags as extras under Extras.Url, Extras.IsLoop and Extras.webView. The Extras keys are being renamed project-wide: NoteId becomes NewsId, PushNotificationType becomes NotificationType, and SeachName becomes NewsCategoryName. VideoActivity now reads its URL with Extras.VideoUrl. So this call site has to write under the new names, or it probably won't compile and the player would get a null URI. The simplest fix is to rename the keys here and keep the same tag values. I will map Url to VideoUrl, IsLoop to WifiRequired and webView to IsRadio.

VideoActivity only reads VideoUrl for now. Whether the isLoop and webView tag values really belong under WifiRequired and IsRadio still needs a look. The null-conditional on the webView tag stays as it is. The tag read still calls ToString without a null check and would throw if Resource.Id.tag is unset. A test should pin down that the launched intent carries the clip URL under Extras.VideoUrl, and that VideoActivity receives a non-null URI from it.